Reading an application-identifier XML file returns no identifiers when the file starts with an XML declaration or a comment before the root element. Such files are common and valid, so the identifiers in them should load the same as in a file without that prologue.

ReadFile loads the document and loops over the children of xml.FirstChild. That is the document's first node, not necessarily its root element. When a file begins with an XML declaration, the first node is that declaration, which has no children, so the loop never runs. A leading comment or processing instruction behaves the same way. The file loads without error but yields no identifiers. The doc comment has the same wording, "first node", so it needs correcting too.

I'll iterate xml.DocumentElement.ChildNodes instead, because that always points at the root element whatever comes before it. I could skip non-element nodes by hand, but that just rebuilds what DocumentElement already gives. Files with no prologue read exactly as before. A test should load the same identifiers from a file with a declaration and from one without, and get identical results.